When an image resize source is turned into its configuration value, the alignment it was built with is lost. Only the image, width and height are recorded. Rebuilding or serializing a resize therefore loses how the image is placed. The configuration should carry the alignment too, so it round-trips faithfully.

Right now ImageResizeSource.CreateConfig builds a scale operation value from ImageOperations.Factory.GetShared().ScaleOp. It records the source image under "image" and the target dimensions under "width" and "height". The constructor takes an Alignment2, and the alignment is used when creating the grid, so it shapes the output. It never reaches the config, though. Anything rebuilt from that config probably falls back to a default placement, which is the bug.

The fix is to add the alignment as a "mode" child, converted through ErrorFactory.ScaleModeType.ToValue(alignment). That reuses the existing enum-to-value mapping instead of encoding the alignment by hand as a number or string. I still need to check that "mode" is the key the scale operation reads, and that ScaleModeType covers every Alignment2 value, or ToValue may fail on an unusual alignment. A test should build a resize with a non-default alignment, produce its config, and check that the mode comes back as that same alignment.